The print page designer code no longer compiles against the reorganised drawing and project libraries. `Rectangle` now resolves ambiguously, the solid line style enum member is spelled `SOLID`, and some namespaces became static classes. The page item code needs to build again without any change in behaviour.

In this page item, rows that `PanelSchedule.RowIsVB` flags get a black two-unit solid line built with `LineStyle.openGLStyles.solid`. Other rows get a light gray line. The enum member is now `SOLID`, so that reference breaks the build. The file also uses `Rectangle` through several `using` directives, and that name probably collides with another `Rectangle` now visible in scope. I'll add a using alias that points `Rectangle` at `IXRARIX.BaseDesigner.Drawing.Rectangle`. That is less noisy than qualifying every use in this file. The sibling command files only mention it once or twice, so fully qualifying it there is fine.

Other files need matching fixes. Some imports of `AppUIController`, `RevisionHistory` and `ProductManager` become `using static`. `Drawing.Entity` return types are qualified as `BaseDesigner.Drawing.Entity`. One `CreateLine` result is typed as `Polyline`. Stale usings go. The only real test is a clean build. After that, a quick check that VB rows still render with the heavy black separator.